In the method of TuningsButtonsPanel that swaps a tuning button for its configuration panel, the parameter `tuningButton` is copied into a local `button`. After that, the two names are used interchangeably, and `restoreTuning` is even set from the parameter. This makes the method harder to read. It should refer to the clicked button one way throughout, with no change in behaviour.

Right now the method assigns `tuningButton` to a local `TuningButton button`. It then reads `NestedObject`, `MyRect.anchoredPosition`, the sibling index, `gameObject` and `ImageResource` through `button`, but assigns `restoreTuning = tuningButton` through the parameter. Both names point to the same object, so nothing is wrong at runtime. A reader, though, has to check that the alias is never reassigned before trusting that `restoreTuning` and the hidden button are the same thing. Going the other way and using `button` everywhere would leave a needless copy of the parameter. Dropping the alias and using `tuningButton` directly is the smaller and clearer fix.

Order has to be kept. The comment says the sibling index must be read before `SetActive(false)` hides the button, so that the panel takes the button's place. The `savedIndex == 0` padding check and the `SetSiblingIndex(savedIndex)` call on `tuningC` also still rely on that value. Since only a local name changes, no callers are affected. A test, if one exists, should confirm the panel still lands at the button's former index, the first-position padding is still applied, and `restoreTuning` still points to the hidden button.